Automatic lane placement for new linear dimensions ignores where existing dimensions were actually moved on paper. New dimensions can therefore land on top of ones the user has shifted. Lane search should account for each occupied dimension's real paper position, on plan canvases and other views alike.

Two lane-search routines in ProjectionAnnotationWorkspace collect the positions of occupied dimensions and sort them. One picks a default offset, stepping down through lanes that grow negative. The other uses a direction of -1 or 1 depending on `downward`. Both currently read `candidate.Placement.Distance`. That value is the nominal placement distance, not where the dimension sits after a manual paper offset. A dimension the user dragged keeps reporting its old distance, so its new lane looks free and a new dimension is put right over it.

I will derive the occupied value from `PaperManualOffset` instead. On the plans canvas the perpendicular axis is Y and it is inverted, so I use `-PaperManualOffset.Y` there and `PaperManualOffset.X` otherwise. That keeps the sign consistent with the lanes that grow negative. Both routines must change together so the default offset and the follow-on search agree.

Tests should pin down a few cases. A dimension with a manual offset should block its lane on both a plan and a non-plan canvas. The plans-canvas sign flip should be checked. It also needs a look whether `PaperManualOffset` is in the same units as the lane step.